The location getters in AndroidUtil (address, country, province, city and postal code) each store the plugin's Java result in a temporary `jstrResult` and then return it straight away. The extra local adds nothing and makes five near-identical methods longer than needed. I want each getter tidied so it returns the plugin result directly. What callers receive must stay exactly the same.

Each of these getters first runs a guard that returns `string.Empty`. After that it calls `plugin.Call<string>` with a Java method name (`getStrAddress`, `getStrCountry`, `getStrProvince`, `getStrCity`, `getStrCityCode`), assigns the result to `jstrResult`, and returns that local on the next line. Nothing reads the local in between, so it is pure noise. I'll return the call's value directly. That keeps behaviour the same, including a null coming back from Java, because the value passes through untouched either way. I'm leaving the early-return guards and the comment about Java's getStr* naming as they are, since they still carry meaning.

I considered going further, for example folding the five methods into one helper that takes the Java method name. That would change the code's structure and call sites, which is more than this cleanup needs, so I'm keeping it to inlining. No other files change alongside this, and none are needed for the inlining here. A test, or a quick device check, should confirm each getter still returns the plugin's string unchanged, and still returns `string.Empty` whenever its guard triggers.